If one of the .dat files in the chosen folder can't be read during a conversion, the convert button stays greyed out and the progress line stays on screen. For example, another program may be holding the file open exclusively. The only way out is to restart the tool. Both programs in the solution behave this way. When a conversion run stops because of an error like this, the window should return to its idle state: the convert button usable again, the progress text hidden, and no counts left over to affect the next run.

The conversion handler runs as one straight sequence. It lists the files and counts the ones that match into allNum. Then it walks them, opening each with File.OpenRead to get its length, skipping what's too big or not a match, and awaiting doConvert for the rest. It updates txtProsess and the count labels along the way. After the loop it builds the form content and posts it through logService.getHttpApi inside its own try/catch. It shows the summary MessageBox calls and finally resets usedNum, allNum and decodeNum, hides txtProsess and re-enables btnGoDecode.

That cleanup is reached only if nothing before it throws. File.OpenRead on a file another process has opened with no sharing throws, and doConvert can probably fail in similar ways. When that happens the exception leaves the handler partway through. btnGoDecode stays disabled and txtProsess stays visible, presumably because both were set earlier in the handler. The counters also keep whatever values they had. decodeNum in particular isn't reset at the start of a run the way allNum is, so a failed run would leak its count into the next attempt's progress text and summary.

I'll wrap everything from the file listing through the summary message boxes in a try and move the reset block into a finally. I'm not catching the exception or skipping the bad file and carrying on. The expected behaviour is that the conversion stops, and swallowing the error would hide a real problem and quietly produce a partial result. A per-file catch would also change the counting and summary logic, which I don't want to touch here. A finally leaves error propagation exactly as it is today and guarantees the window comes back. The existing inner try/catch around getHttpApi stays as it is, so an unreachable server still doesn't stop the results from being shown.

For edge cases: on the success path the order doesn't change. The message boxes still show before the reset, because the finally runs after them. If the exception happens after some files are done, the labels updated so far keep their values, and only the three counters, the progress line and the button are restored. Since the reset now also runs after an error, the next run starts from zero. maxFile and the labels changed inside the loop aren't part of the reset and shouldn't be.

The other program in the solution has a nearly identical handler built on service.ListFiles and ".dat" literals. It has the same flaw and needs the same restructuring, so both behave alike. Whatever code before the try disables the button and shows the progress line stays outside it. That way the early validation paths that return before conversion keep their current behaviour. I should still check whether any of those paths leave the UI half-set.

The test should build a dated source folder with a .dat file and hold that file open with FileShare.None. Then it runs a conversion through both forms and asserts that txtProsess is no longer visible afterwards. It's also worth asserting that btnGoDecode is enabled again, since that's the symptom users actually hit. The test helper has to tolerate the exception the handler now lets escape. The existing tests for normal conversions and empty folders should keep passing unchanged, which confirms the success path and its messages didn't move.